The background workers on the main form have misspelled or meaningless names: http_senter, script_senter_run, script_scenter_clean, backgroundWorker1_DoWork and backgroundWorker2_DoWork. They should have consistent, readable names that match what they do, so the code is easier to follow and search. The tests must keep working.

The form declares three BackgroundWorker fields with typo'd names: http_senter, script_senter_run and script_scenter_clean. Their DoWork handlers are http_senter_DoWork and the generic backgroundWorker1_DoWork and backgroundWorker2_DoWork. Elsewhere the code already uses "sender", as in http_sender_file_path, so the misspellings stand out and break searches. I am renaming the fields to http_sender, script_sender_run and script_sender_clean. Each handler will get a matching name, so the wiring reads naturally.

The rename has to cover the field declarations, the constructor calls in InitializeComponent, the DoWork hookups, the handler definitions, and every IsBusy or RunWorkerAsync call site, including the arm_pack transfer. The fullimage test reaches the worker by string through run.Get("http_senter"). That is reflection, so the compiler won't catch it, and the test would probably fail at runtime unless I update the string to "http_sender" too. Other tests or tools that look up these names by string still need a check. Behaviour should not change: the existing fullimage burn test waiting on IsBusy is the check.